Some assignments in the drop-assignment view carry casts that do nothing. When the code reads `Profile_def_id` from a selected grid row, the fallback value is written as an explicit `(long)0`. The nearby `ID` assignment uses a bare `0` in the same position. These leftover casts make the code noisier and inconsistent, and they trip analyzer warnings. Remove the unnecessary casts so these assignments read like their neighbours, with behaviour exactly as it is now, including the default of zero when the column value is null.

In the selection handlers for `dgvDropAssign` and `dgvActivedrops`, the code takes the first selected item as a `DataRowView`. It then sets `Profile_def_id` from either the "DEFINITIONID" or the "ID" column with a conditional: `System.Convert.ToInt64(...)` when the cell is not null, otherwise `(long)0`. The true branch already produces a `long`, so the whole conditional is typed `long` and the int literal `0` converts implicitly. The cast adds nothing. The same code also writes `this.ID` with a plain `0`, which is the form I want everywhere. The same pattern appears in three places: two handlers on `dgvDropAssign` and one on `dgvActivedrops`. I'll fix all three so the file stays consistent.

I'm only dropping the cast, not reworking the null check. Comparing `dtRow[...]` against null probably never matches for a DataTable cell, because missing values come back as `DBNull.Value`, and `Convert.ToInt64(DBNull.Value)` throws an `InvalidCastException`. Tightening that logic would change behaviour, though, and this cleanup is meant to be purely cosmetic, so I'll leave it for a separate look. The related edit in `GetDataGridRows` is the same kind of change: it drops an `as IEnumerable` on `grid.ItemsSource`, which is already typed as `IEnumerable`.

No test can show a difference here, because the compiled result is the same. The useful check is that the project still builds cleanly, and that selecting a row in each grid still fills `Profile_def_id` as before, with zero as the fallback.